The grid pathfinding code does redundant work. It casts Hashtable values to int when copying the probable-path tables, even though the values are only re-stored as objects. It also keeps a local flag that is set but never read. Remove this noise without changing the pathfinding behaviour.

The probable-path copy helpers walk the keys of one Hashtable and add each cell to another. They unbox the stored value with (int), and Add immediately boxes it again. The value stays an int either way, so the cast is a wasted round trip and its type check never fails. Passing the value straight through keeps the same contents. In addEmptyToProbablePath, the Boolean added is assigned but never consulted, so I'm dropping it. The empty-cell test, the checkIfCellExists guard, and the first-layer-wins previous link stay as they are.

This is part of a wider tidy-up of dead assignments elsewhere, so nothing else here needs to change. A test should show that copying out and back in gives the same cell-to-layer map. It should also show that path reconstruction through previous cells is unchanged.